The recover-list feature in this user control misbehaves. The button is re-enabled right away while the background send is still running. Worker threads add results to the grid's bound list off the UI thread, and the grid's formatting handler forces a data refresh on every cell. The UI should stay consistent and responsive while work runs in the background.

Right now the handler starts a new Thread that calls SendRecoverList. It then sets u2byhxtTtU.Enabled = true at once on the UI thread, so the control comes back before the send ends and a second click can start overlapping work. I want to re-enable it only when the thread is done. Wrapping SendRecoverList in try/finally and marshalling the Enabled change back with BeginInvoke means it happens even if the send throws. BeginInvoke is the right call here because the worker does not need to wait for the UI. The same file also calls eeb4lNglXQ.DataSource and adds a CheckKey to that List from a worker, which mutates the grid's backing list off the UI thread. Wrapping sj.Add(data) in Invoke serializes the add with the UI.

In the cell-formatting handler, calling cwjTmyZYy4.RefreshData() for every formatted cell probably re-triggers formatting and wastes work. The handler should only set e.Value. The existing locked Invoke refresh after the add still needs a look, to confirm it covers the display update. A test should check three things. The button stays disabled until the send finishes. It re-enables on an exception. Adds from workers never touch the list off the UI thread.